The data layer's Razorpay code carries dead weight. Some locals are declared and never used. A request object is serialized to JSON only to be thrown away. A serializer import exists just for that. We want these cleaned out so the compiler warnings go away and the methods read honestly.

In GetServiceForPennyDrop a string Result is initialised but never used; the method works through dtResult. VerifyPaymentStatus is the reverse: it declares a DataTable dtResult it never touches and returns Result. GetShoppingCartbasedPrice serializes ObjPaymentExt with JavaScriptSerializer into paymentRequestJson, then never reads that string. That is wasted work on every call, and it is the only reason System.Web.Script.Serialization is imported. I'm removing those three locals and the using. Nothing else moves: the connection handling, the stored procedure calls and the return values stay as they are.

The removed serialization has no side effect other than the cost of the call. I should double-check that nothing else in this file uses JavaScriptSerializer, so that dropping the using doesn't break the build. The same cleanup is happening in the controllers and other data-layer files, so this belongs with that sweep. A test only needs to confirm that the three methods return the same results as before.